The name changer and the detailing kits build their picker dialog on the server as well as on the client. The server has no client api, so it builds a dialog it can never open. Dialogs should be built on the client only. The pickers' own guards against a missing client api are then no longer needed.

Right now GuiDialogNameChanger overrides TryOpen to return false when capi is null, because the items build it on both sides. In those items, `byEntity.World.Api as ICoreClientAPI` gives null on the server. So the server still builds a GuiDialogNameChanger, or a GuiDialogDetailingKit for the kits, with a null capi and stores it in the shared dlg field. It only avoids showing a window because of that override. I'd rather not create a GUI object on the server at all, so each caller checks `capi != null` together with its existing "not already open" check. Once that holds, the TryOpen override is dead code and can go. The class comment should say the dialog is built on the client only.

This has to happen in every place that builds one of these dialogs. That means ItemNameChanger, the panel, metal and cloth kits, and probably the frame kit, which still needs a look. Otherwise a server-side construction would reach the base TryOpen with a null capi.

A test should check two things. On the server, using the item creates no dialog and leaves dlg untouched. On the client, a repeated click while the dialog is open does not stack a second window.